Cancelling a run in the Social Security processing does not stop it. The cancellation is written to the warnings as "Ocorreu um erro ao ler os dados para a empresa …" and the loop moves on to the next company. A cancel should end the whole run, not count as a company failure. Separately, a negative remuneration produces a malformed ValorRemTxt that carries minus signs and is too long. It should be the same zero-padded nine digits as a positive amount, with the sign kept only in SinalRem.

In both per-company loops, the code checks cancelArgs.Cancel inside the try and throws OperationCanceledException. The surrounding catch (Exception ex) then catches it, appends the generic "error reading data for company" message to sbErros, and carries on with the next company. Cancellation therefore never reaches the caller. I want the per-company catch to keep recording real failures and continuing, but let OperationCanceledException through. An exception filter, when (!(ex is OperationCanceledException)), does that with the least disturbance. The alternative is a separate catch that rethrows, which adds more code for the same effect, and the filter also keeps the stack untouched. I'll update the comment so it says cancellation ends the run.

The merge UPDATE builds ValorRemTxt as CASE WHEN A.ValorRem < 0 THEN '-' ELSE '' END followed by REPLACE(STR(A.ValorRem * 100, 9, 0),' ','0'). For a negative amount, STR left-pads with spaces before its own minus sign, and the REPLACE turns those spaces into zeros. The result has a minus in the middle of the digits and an extra leading '-', so it exceeds the nine characters the text field is meant to hold. The sign already has its own column, SinalRem, written by CASE WHEN … < 0 THEN '-' ELSE '0' END. I'll use ABS(A.ValorRem) so that -1234.56 gives 000123456, exactly like the positive case, and extend the comment to say so.

The same expression template lives in the entity that builds the per-line UPDATE and INSERT statements, so it has to change there too, along with the tests that compare the generated SQL literally. Tests should check three things. Each entry point (GetLinhasIsentar, RemoveEncargosSegSocial, RemoveEncargosSegSocialIncExtra) throws OperationCanceledException when Cancel is set. Ordinary failures still end up in avisos. The generated SQL uses the ABS form.